The skin picker form and its skin host use meaningless parameter names everywhere. Event handlers take `s` and `ad` instead of the usual `sender` and `e`. `SetSkinHost` takes `s`. `RaiseSkinChanged`, `ApplySkin` and the `SkinSelectedHandler` delegate name their skin number `s` or `sk`. The form load also copies the button array into a second variable before looping over it, for no reason. This makes the code harder to read and review than it needs to be. I want conventional, descriptive names and that redundant copy gone, with no change at all in behaviour.

Right now the form's handlers, `OnFormLoad`, `OnSkinItemClicked`, `ResetToDefaultSkin` and the three default-label handlers, all take `(object s, … ad)`. `SetSkinHost` takes a `SkinChanger` called `s` and stores it in the `skinChanger` field. In `OnFormLoad`, after the nine buttons get their Tags 1 to 9, the array is assigned to `buttonArray2` and the loop runs over that alias with a variable `button2`. In `OnSkinItemClicked` the tag is unboxed from `ad.ClickedItem.Tag`, and `OnDefaultLabelClick` forwards `s, ad` straight to `ResetToDefaultSkin`. None of these names say anything, and `s` means a sender in one place, a host in another and a skin number in a third.

I'll rename the event handler parameters to `sender` and `e`, matching the standard EventHandler shape. `SetSkinHost` gets `skinChanger`, which is why it has to write `this.skinChanger = skinChanger`; the qualifier is already there, so the parameter shadowing the field does no harm. I'll drop the `buttonArray2` alias and loop directly over `buttonArray` with `button`. That is only correct if there isn't already a local called `button` in `OnFormLoad`, so I need to check the part of the method that builds the array before I compile. I'm keeping the loop rather than switching to `AddRange`, because the goal is renaming, not restructuring.

The same cleanup should reach the neighbouring pieces. The designer `Dispose(bool s)` becomes `disposing`. In the host, `RaiseSkinChanged`, `ApplySkin` and the `SkinSelectedHandler` delegate all take `skin`. Renaming a parameter can break callers that pass it by name, so I'll probably search for named arguments such as `s:` against these methods. The delegate's parameter name matters to tooling and to invocations that pass it by name, but it should agree with the rest.

Nothing observable changes. The tags are still 1 to 9, the default reset still raises 0 before nulling `SkinStream`, and the unboxing cast keeps its existing behaviour. A quick test can pin that down. Clicking a strip item should raise `SkinChanged` with its tag, the default label should raise 0, and the strip should end up holding nine items.